When a closed outline has one side drawn as several collinear pieces, the rebar mapping merges them by keeping the first piece and dropping the next. The side comes out short, so the ties are laid wrongly. The merged side should span all its pieces, giving the same ties as a whole outline.

In the closed-shape branch, the loop over listCurves looks at each Line and the curve after it. When Intersect returns SetComparisonResult.Superset, it removes the following curve with RemoveAt(i + 1). The kept line still has only its own end points. Take a bottom side drawn as -110→-10, -10→10 and 10→110: it loses the length of whatever is dropped, and the outline no longer closes properly. The existing test NoTieIsLaidAlongTheOutline only checks that each tie ends in " -105 560 > -105 40". That is loose enough to pass with a wrong number or spacing of ties.

My fix replaces listCurves[i] with CommonTools.GetMaxLengthLine over the four end points of the two curves before the removal. Picking the longest span does not depend on which way each piece runs, and overlapping pieces still give the full extent. Extending the first line to the second's far end would get the order wrong when a piece is reversed. I still need to check that, once a merge happens, the loop compares the new line with the third piece rather than stepping past it. I will tighten the test to the exact 15 ties produced by Tie(5970 - 400 * i, -105, 560, -105, 40).